In the purchase analytics code, the two places that record a gem pack purchase keep the gem amount and currency name in local variables called architectureAmt and architectureCurr. These names have nothing to do with what the values are. They hold the virtual currency granted by the pack: its item count and the name "Gems". Anyone reading or changing the transaction reporting gets misled, and the two paths (the client-side purchase and the server-validated purchase) are harder to check against each other. The names should say what the values mean. Behaviour and logged output must not change.

Both purchase-reporting paths do the same thing. The client path looks up the pack with FIAPManager.GetPackByStoreID(sku), and the server path takes it from data.Pack. Each then copies aPack.ItemCount into architectureAmt and sets architectureCurr to the literal "Gems". On success, each logs a "VIRTUAL CURRENCY PURCHASED" line and passes these values to productsReceived.AddVirtualCurrency with productType "PREMIUM". The values are the virtual currency amount and the currency name. The word "architecture" is unclear here and describes neither.

I'm renaming them to virtualCurrencyAmount and virtualCurrencyName. Those names match the AddVirtualCurrency call they feed and the wording of the log messages. Another option is to inline the literal and the item count straight into the call. That would drop the null check, or make it read oddly. It would also make the log line and the call diverge more from the surrounding productType and productName locals, which follow the same local-variable pattern. A pure rename is the smallest change that fixes readability. It also keeps the existing guard on the name. That guard is always true while the name is a literal, but it still makes sense if the name later comes from the pack.

Each use has to change together in both methods: the declaration, the null check, the string concatenation in Debug.Log, and the AddVirtualCurrency arguments. The variables are scoped to their blocks, so nothing outside should reference them. It is still worth searching the rest of the project for these names in case other purchase handlers copied the pattern. I'm leaving the log message text and the argument order (name, type, amount) exactly as they are.

No behaviour changes, so a test only needs to confirm that. A successful purchase on either path should still add a virtual currency entry named "Gems" of type "PREMIUM" with an amount equal to the pack's ItemCount. The log text should be unchanged, and the failure paths should still behave as before.